The priority queue in GaldeRex.PriorityQueue has a wider public surface than we want. Besides enqueue and dequeue, it offers inspecting the top element without removing it and wiping the whole queue. We want it trimmed to the core enqueue and dequeue operations, so there is less API to keep working and tested.

Today the class offers Peek, which throws InvalidOperationException with "The queue is empty." when m_heap has no items and otherwise returns m_heap[0].element. It also offers Clear, which just calls m_heap.Clear(). Both are thin wrappers over the heap list. Neither is needed to keep the heap ordered, since that depends only on siftUp, siftDown and less. I am dropping both outright rather than marking them obsolete or turning Peek into a Try-style variant. Keeping any form of them would leave behind the very surface we want gone. Enqueue, Dequeue and TryDequeue stay as they are, and Dequeue on an empty queue still throws with the same message.

Removing public members breaks any caller, so I still need to search the project for uses of Peek and Clear. That includes tests, and each use has to be rewritten or deleted along with this. Tests should keep covering ordering through repeated Dequeue, the false result of TryDequeue on an empty queue, and the exception from Dequeue on an empty queue. Any tests for the removed members go away.